The NHibernate mapping generator is hard to read because it is full of cryptic local names. In this mapping writer, the column table is called `tdt`, the dynamic-update attribute string is `du`, and the flag that marks a primary-key column is `istrue`. Sibling generators in the project carry the same kind of naming. I want these locals renamed to names that say what they hold, so the key and column logic can be reviewed and changed safely. The renaming must not change the generated `.hbm.xml` output in any way.

This writer builds one mapping per table. It emits a `<class>` element whose attributes may include the string held in `du`, which is either empty or the dynamic-update attribute depending on `this.DynamicUpdate`. It loads the table's columns into `tdt` through `DataMarket.GetColumnsForTable` and the key through `DataMarket.GetTablePK`. It walks `tdt.Rows` to find the key column's type for the id or composite-id. Later it walks `tdt.Rows` again, setting `istrue` when a column matches a key row by case-insensitive name, and skips those columns before the type switch. Nothing here is broken. The names just hide meaning. `istrue` in particular reads as a truth test and not as "this column is part of the key", which is the question that matters when you read the skip.

I will rename the three locals: `du` becomes `dynamicUpdate`, `tdt` becomes `columns`, and `istrue` becomes `isKey`. I will rename them purely, with no restructuring. I could also fold the `isKey` loop into a helper or a LINQ `Any`, and the repeated ToLower comparisons invite that. But mixing a refactor of behaviour into a naming pass makes review harder. Keeping this pass mechanical means every edit can be checked at a glance.

The risks are small but real. `dynamicUpdate` as a local could be confused with the `DynamicUpdate` property. The code reads the property through `this.DynamicUpdate`, so C# resolves it unambiguously, and case keeps them distinct in any case. I have to update every use of `tdt`, including both key lookups and the non-key loop, or the build fails, which at least makes a miss obvious. Loop variables like `kc`, `dr` and `pkr` stay as they are. The same cleanup is applied in the Oracle relation XML writer, the Oracle C# class generator and the plain hbm writer, and I still need to check for any caller of the renamed `CSharp_OracleRelation` method.

For verification, I will generate mappings for a table with a single integer key, one with a composite key and one without a key, with DynamicUpdate both on and off. The output should match the current output byte for byte.